The operation interfaces in MsrLib offer only the base operation contract. Callers have no type to tell a key exchange from a signature capture, card read or user input operation. There is also no shared abstraction for the raw byte link to a reader, whether Bluetooth serial or USB. Both are wanted so operations and transports can be handled uniformly.

The operation interfaces region ends with IMsrOperation, which includes PostAsyncEvent. Nothing types the specific kinds of operation, so consumers cannot tell what they are holding. I'll add empty marker interfaces deriving from IMsrOperation, one each for key exchange, signature capture, card read and user input. They carry no members yet, and I would rather not guess at kind-specific members before the concrete operations need them. The implementing operation classes probably need to declare the matching interface, and that still needs a look.

For transports, I'll define an internal IGenericStreamDevice that extends IDisposable. It has synchronous Read and Write over a buffer with offset and count, PreferredReceiveBufferLength so the reader can size its buffer, and a Disconnected event that fires once when the link drops. Keeping it internal keeps it out of the public surface. Tests should check that Disconnected fires exactly once per drop, and that Read respects the offset and count it is given.